The device answers every password attempt with a password response, and the manufacturer window currently opens for any such response, even when the password entered was wrong. It should open only when the device reports a correct password, so manufacturer settings stay out of reach after a failed attempt.

When the response is SftDevice.Response.Password, the handler dispatches to the UI thread and creates an SftManufacturerWindow whenever sftManufacturerWindow is null. It never looks at what the device said about the password, so a rejected attempt opens the window just like an accepted one. The device already exposes the outcome through sftDevice.GetPasswordResult(). I'll add a second condition to the existing null check so the window is created only when that result is "1", and update the comment to match. Guarding creation is simpler than opening the window and then closing it again. I'm assuming that "1" means accepted, and that the string arrives without stray whitespace. I still need to check how GetPasswordResult parses the reply to confirm both.

With a wrong password, nothing happens now. There is probably no message telling the user why, and that deserves a look. An existing window is left untouched either way.

Separately, the log line in ReadCalibrationPointThree wrongly says "Point 2", and I'll correct it to "Point 3".

Tests should check three cases. A rejected result creates no window. An accepted result creates exactly one. A second accepted response while a window is open does not create a second one.